Several test files each carry their own private copy of the same player steps: the Gui and State shortcuts, granting items and then closing the level-up windows that follow, and delivering an order by truck. The copies have drifted. In the heroes tests, the level-3 setup adds experience and closes windows without letting frames pass in between. The copies should be shared so every test reaches these steps the same way. The level-up test should also check that the player's level label reads "3" and that the order count matches that level's maximum.

Today HeroesTests defines its own Gui property and a Deliver helper. Deliver adds the order's cost items, sends the order, waits Truck.TRIP_TIME, unloads the truck and waits three more seconds. Before it looks for a super order, the level-3 setup calls State.AddItems with the experience for level 3 and then calls Gui.CloseAllWindowsNow right away, with no frames between. BuildingJobsTests already has a Give helper that waits two frames on each side of the close. The frames probably matter because the level-up window can only be closed once the GUI has had a frame to open it. RulesTests has its own Deliver that skips the final wait, and EventsAndDungeonTests repeats the Gui and State pair.

I'm moving Gui, State, Give and Deliver into the shared Play class, which every file already imports through a static using. Public static members then resolve without qualification, so call sites barely change. I'm keeping Deliver's trailing three-second wait so existing callers behave as before. The RulesTests caller gains that wait, which only gives the truck's unloading more time to settle. I'm making Give the single way to reach a level: the extra frames do no harm in HeroesTests, and the level-up window is reliably gone before the order loop starts. I'm not using a per-file base class, because Play is already the shared home for player steps.

With the helpers in Play, the private copies in HeroesTests, RulesTests, EventsAndDungeonTests and BuildingJobsTests come out. In the level-up test I'll also check that the Lable_Level text under ExpProgress/Image reads "3". I'll also check that the number of orders in ordersHolder equals GameConfiguration.levels.dict[3].orders_max. Together these pin down that the level-up actually took effect, not just that its window appeared.